The startup code that reads command-line switches and the code that finds the Table0Revision element use local names that do not describe what the values are. The command-line parser instance is called switchHandler, although it is a CommandLineParser that both registers the switches and parses them. The found XML element is called table0RevEL, an unclear abbreviation. Both should get clear names that match their types and roles, so the code is easier to read and maintain. The program's behaviour, its switches and its output must not change.

At the start of the program, the code builds a CommandLineParser from Environment.CommandLine and stores it in a local called switchHandler. It turns on case-insensitive matching and registers handlers for m, l, o, u, includeFiles, xcptdb, nodll, notdb and help. Then it calls Parse, which runs those handlers. Further down, inside the database generation block, Array.FindLast searches motoTuneDllVarDecs.UnknownElements for the last element named Table0Revision and stores it in table0RevEL. If no element is found, table0Rev is 9; otherwise it is int.Parse of the element's InnerText.

Neither name explains itself. switchHandler sounds like a single callback for one switch, but the object is the parser that owns every switch and does the parsing. Readers of the registration block have to look up the type to see that. table0RevEL is a clipped abbreviation whose capitalised suffix is hard to read. It also sits right next to table0Rev, the integer, so the element and its parsed value are easy to confuse.

I will rename switchHandler to commandLineParser, which matches its type, and table0RevEL to table0RevElement, which says it is an XML element and not the revision number. I am not restructuring anything. I could wrap option parsing in its own method or change how the default revision is chosen, but that would mix behaviour changes into a readability fix. This is a pure rename.

Both names are locals, so nothing outside this file depends on them. Every use has to change together: CaseInsensitive, each AddSwitch call and Parse for the parser, and the null check plus InnerText access for the element. If I miss one, the build breaks rather than the behaviour quietly changing. The tab-aligned AddSwitch arguments keep their alignment, because only the receiver name gets longer. I need to make sure the new names do not collide with other locals or members in scope. I should probably check that no field called commandLineParser exists in the class, because a local would shadow it without warning. The comments about the last element winning and the revision 9 default stay true and should not be touched.

The tests should show that behaviour is unchanged. Case-insensitive switches such as -M or -HELP should still be recognised, and several -includeFiles values should still be added to Options.IncludeFiles in the order given. For the revision, a file without Table0Revision should still give 9, and a file with several Table0Revision elements should use the last one. A non-numeric value should still make int.Parse throw, and the outer catch should report it as before.